When a GigE camera is connected from the list, the plugin is told whether the camera is valid based only on whether the most recent search found it. A camera that an earlier search found, but that dropped out of the latest search, gets connected as invalid, as if it came from the start-up configuration and was never seen on the network. Only cameras that no search has ever found should be connected as invalid. Cameras seen at any point should connect normally.

Each CameraItem has a `found` flag. The GigE and Camera Link add paths set it to true when the finder reports the camera, whether the entry is new or already listed. The class comment says `found` means "whether the last search found it", so something probably clears it at the start of each search; I still need to check where that happens. In connectCamera, the GigE branch passes `item.found` as the last argument to `plugin.connectCamera`, which the doc comment describes as isValid. The Camera Link branch passes no such value. So a camera that showed up once and then missed the last search is handed over as invalid. That is stricter than intended: the invalid case exists for entries from the start-up configuration that have never been seen.

I don't want to change what `found` means. Other code probably relies on its per-search meaning, for example the list display or pruning stale entries, and making it sticky could break that. Instead I'll add a separate `detected` flag. It is set to true alongside `found` in both the GigE and Camera Link add paths and is never cleared. The GigE connect call will pass `detected` instead of `found`. Setting it in the Camera Link path keeps the two paths consistent, even though the CL connect call takes no validity argument today.

I'll update both doc comments, on CameraItem and on connectCamera, so the two meanings are clear. On edge cases: an entry loaded from configuration keeps `detected` false until a search reports it, and from then on it stays true. A connected camera keeps its stored `gige` data but still gets both flags set when it is re-found. A test should check three cases: a GigE camera found by one search and missing from the next connects with isValid true; a configuration-only camera connects with isValid false; and `found` still tracks only the latest search.